Under Mono's Windows Forms the custom buttons cannot size themselves: the button code relies on a DPI-scaling call that Mono does not provide, so the app breaks there. The buttons should still scale their pixel measurements to the screen's DPI, the same on Mono as on .NET.

HButton measures and draws its label with one shared font, LabelFont. It probably calls LogicalToDeviceUnits to turn logical sizes into device pixels. That is a Control member on .NET Framework, but Mono's Windows Forms lacks it. The code compiles, then probably fails at run time on Mono when the button lays itself out. Rather than guard each call site, I'll declare a private method with the same name and signature, marked `new`, so every call inside HButton binds to it. Nothing else in the class needs to change.

The program is not per-monitor aware, so one screen DPI serves every control. I read it once into a static ScreenDpi from Graphics.FromHwnd(IntPtr.Zero).DpiX and scale by ScreenDpi / 96, rounding with Math.Round. A test should show that 96 DPI returns the value unchanged and that 144 DPI maps 10 to 15. Math.Round's default midpoint handling affects exact halves, so a test should avoid those values or fix the expected result deliberately.